The third piece of the roast duck wrap game always scores the same, however carefully the player drops the ingredient sticks onto the wrapper. Where a stick lands relative to its spot on the wrapper should count toward the wrap's score, per wrapper and in total. The roll-squashing step already scores from that total, so it needs real values. The distances also need to start from zero at the beginning of each wrap round, so that a new round is not scored with leftovers from the last one. Otherwise scoring depends on play history rather than on the current wrap.

Right now WrapperIngrediant only counts sticks. When a collider whose name contains whoTouchMe enters, it turns on the next ingredient sprite in IngrediantsOnWrapper, destroys the stick, and posts FinishMethodName once every ingredient is on. Nothing is ever added to GameData2.TotalDistance, Piece1Distance or Piece2Distance. The scoring in KaoYaReadyToHit therefore always sees whatever those fields already held, and that is why the existing test sets TotalDistance to 0 itself and then expects Piece3Score to be 0. Nothing in the game resets them either, so a second round would carry over old values.

In the trigger handler, I'll measure the Vector2 distance between the stick and the ingredient spot it is about to reveal, IngrediantsOnWrapper[count]. I'll add that distance to the total and to one per-wrapper field. Which field depends on a new public PieceIndex that defaults to 1, so existing wrappers feed Piece1Distance and the second wrapper can be set to 2. The measurement has to happen before Destroy and before count moves on, so each stick is matched with its own spot. Using Vector2 ignores z, which fits a 2D scene. I'll put the reset in WrapManager's setup, next to where it already sets PieceNumber = 3, and not inside the scoring step. WrapManager is what starts a round, and resetting there also covers a round that is left before scoring.

Some edge cases need care. The early return for disabled components, extra sticks or the wrong names has to stay ahead of the measurement, or an index past the array end would throw. Any scene that builds a second wrapper should probably set PieceIndex = 2, and I still need to check where that happens. The test also depends on the reset running as soon as the component is added, so I need to confirm that the setup method containing it runs at that point.

In the test, I'll drop the manual TotalDistance reset. I'll place the two spots on the test wrapper at local (0.6, 0) and (0, 0.4) so that sticks landing at the centre give distances of 0.6 and 0.4. Following the test's own arithmetic, 1.0 averaged over four is 0.25, which falls in the third band, so Piece3Score should be 3. I'll also check that the sprite reaches rollSprites[3] after three taps, and that KaoYa2 is gone after the fourth. Last, adding a fresh WrapManager should leave TotalDistance at 0.